The task dialog code is harder to read than it should be. The third parameter of the awards-got handler is named unit_which_getting, which does not say that it carries a user id. The tab refresh also stores a weekly or daily done check in a throwaway local before passing it to the sign icon. Tidy both, with no change in behaviour.

In DlgTasksQuest, onAwardsGot takes an AwardId, a byte level and an int called unit_which_getting, and it ignores all three. It only calls init with the selected tab. The name suggests a unit or some other object, but the value is probably the id of the user who got the award, so I am renaming it to unit_user_id. The parameter is unused, so nothing inside the method changes. DlgTasks has a handler with the same signature, and I am renaming its parameter too so the two stay consistent. If anything calls the handler with a named argument, it has to change as well, so I need to search for that.

In the tab refresh, each branch assigns hasDoneWeeklyTasks or hasDoneDailyTasks to a local bool flag, and flag is used only once. I am passing the call straight to initSignIcon. The order of calls inside each branch stays the same, so the other tab's sign icon still comes from the same check, and the current tab's icon is still set to false. No test should see a difference. A quick check that switching tabs still shows the right sign icons is enough.